Several QuickBooks response parsers store their selected XML records in a local called `nodeListORStatement`. This includes the vendor credit parser, the sales tax code and tax item parsers, and the bill payment credit parser. None of these queries has anything to do with an "ORStatement". The name suggests a different element than the one each method selects, such as `VendorCreditRet`, `SalesTaxCodeRet`, `ItemSalesTaxRet` or `BillPaymentCreditRet`. That misleads anyone reading or debugging the parsing code. The local should get a neutral name that fits these methods. Parsing results, status strings and error handling must not change at all.

Today the vendor credit parser loads `QBResponse` into an `XmlDocument` and clears `dicResult`. It then selects `QBXML//QBXMLMsgsRs//` plus `Path` plus `//VendorCreditRet` into a local named `nodeListORStatement`. A non-empty `CompareVal` makes it walk the list and match `RefNumber` case-insensitively. Otherwise it branches on `Path`. `VendorCreditAddRs`, `BillModRs` and `VendorCreditQueryRs` each read `RefNumber`, `TxnID` and `EditSequence` from the first node, and the add branch also reads `TxnDate`. Any other path adds every node's values under repeated keys. The sales tax code, tax item and bill payment credit parsers follow the same pattern with their own `...Ret` elements.

The problem is only the name. Nothing these methods select is an OR statement. Someone reading `nodeListORStatement[0].SelectSingleNode("TxnID")` has to stop and check whether some other element is being read. In the bill payment parser the checkpoint strings ("First Nodes Selected", "Start Node {0}") describe the work plainly, and the variable name works against them. Where the name came from is unclear, and it does not matter. It just doesn't describe the data.

I'm renaming the local to `nodeList` in each method. A more specific name per method, like `vendorCreditNodes` or `taxCodeNodes`, would be a bit more descriptive. But these parsers are near-identical in shape, and one generic name keeps them easy to compare side by side. The element being selected is already spelled out in the XPath on the same line. I'm also deliberately not touching the logic around it. The branches use `.InnerXml` in some places and `.InnerText` in others. The status strings are "Add Bill" and "Get Accounts". The get path adds the same keys repeatedly. I'm leaving all of that as it is, because a rename needs to be trivially reviewable. Mixing in behaviour changes would hide them inside a large mechanical edit.

The main risk is a name clash. Before renaming, I need to confirm that no other local, parameter or field called `nodeList` already exists in any of these method scopes. In C#, a second local with that name in an enclosing or overlapping scope will not compile. A field of that name would be quietly shadowed, which is worse. The inner loop variables `node`, `i` and `idx1` stay as they are. The bill payment method uses `nodeList != null && nodeList.Count > 0`, and that null check has to carry over exactly. Every use must be renamed: the `Count` checks, each loop bound, each indexed access, and every `[0].SelectSingleNode` call in the three `Path` branches. A missed occurrence would simply fail to build, so the compiler catches partial edits.

Besides the vendor credit parser, the same rename applies to the sales tax code and tax item methods and to the bill payment credit method. I also want to search the rest of the project for any remaining `nodeListORStatement`. Other parsers probably use the same pattern, and they should be renamed too for consistency. Each one still needs to be checked for scope clashes in the same way.

A test should pin down that behaviour is identical. For each parser, I'd feed in canned QBXML responses: an add response, a mod response, a query response, a multi-record get, and a `CompareVal` match and non-match. Then I'd assert the exact contents of `dicResult`, or of the rows added to `HelpClass.dtSalesTaxCode` and `HelpClass.dtBillPay`. That includes the status strings and the comma-joined repeated keys. The results should match before and after the rename. An empty response that selects no nodes should also leave the same result as before.